The comment above the column-format loop in the grid-to-Excel export carries a parenthetical note about an earlier bug fix. That reads like history rather than documentation. The comment should simply state how sheet columns map to grid columns, so readers aren't misled.

The loop runs CountCols from 1 to DGridView.Columns.Count. For each value it reads the format of grid column CountCols - 1. If that format is "n1" or "c", it sets a NumberFormat on sheet column CountCols, from row RowOffset + 1 to RowOffset + DGridView.Rows.Count. The comment's main sentence states this off-by-one mapping correctly. The trailing "mended" remark only describes a past mistake, where each format went to the column on its left. That note says nothing about the current behaviour, and it tempts readers to think a fix is still pending.

I keep the comment rather than deleting it. The shift between 1-based sheet columns and 0-based grid columns is exactly what a future edit could get wrong, so it is worth spelling out. I drop only the parenthetical and leave the code untouched. Nothing else in this section needs to change. No behaviour changes, so no new test is strictly needed. Any existing check should still confirm that an "n1" or "c" grid column's format lands on the sheet column of the same data.